The analyzer computes the intake/exhaust balance percentage inline, and the same figure is probably needed elsewhere, for example in report display. The balance should have a single definition on the airflow report itself. That way callers and the analyzer's pressure classification cannot drift apart.

Right now the analyzer takes the larger of intake and exhaust and computes (intake − exhaust) divided by that, times 100. It yields zero when both are zero. It then classifies pressure from that value against BalancedPercent. The AirflowReport only carries the raw totals, so anyone wanting the percentage has to redo the maths. I'm moving that calculation into a BalancePercent member on AirflowReport (a separate file that also has to change). The analyzer then builds the report first and reads balance from it.

Since the pressure isn't known until after the balance is read, I construct the report with a placeholder Balanced pressure. At the end I return a copy via a `with` expression that sets the real Pressure. This requires AirflowReport to be a record with Pressure settable in `with`. The warnings list is passed by reference before it is filled, so the later warning additions still appear in the returned report. BalancePercent must keep the zero-fan guard. Tests should check that a zero-CFM case gives 0, and that the positive, negative and balanced classifications come out as before.